The second-scene registration test also requires that a destructible shrub with an inactive "alternate state" child mesh ends up with exactly one unit-sized box collider at its origin. We do not want to guarantee that. The test should check only that the bush registered again by a second scene still has a single collider.

Right now the test registers the bush in a second ZNetScene. It also builds a "shrub_2" prefab with a Destructible, a box mesh, and an inactive child offset three units on x that carries its own mesh. It then asserts one BoxCollider of size one at local position zero. That shrub case pins down how collider fitting treats inactive alternate-state meshes: ignore them, include them, or skip the prefab. That choice is probably not settled, and it has nothing to do with what this test is about, which is avoiding duplicate colliders across scenes.

I could rewrite the shrub assertions to match whatever the code does today. That would only lock in unplanned behaviour, so I'm removing the shrub setup and its assertions entirely. The bush check stays as it is: after the second scene activates, the bush has exactly one BoxCollider. I still need to confirm that Near and the Host.World helpers are used elsewhere, so nothing is left unused.